The metric line chart builder no longer lines up with the current line-series and line-batch message definitions. Its named arguments use parameter names those records do not have, and several message arguments are bare positional nulls and booleans, so it fails to build and the intent behind each value is unclear. I want the main metric series and the optional overlay to come out as intended: the main series filled with a translucent tint of the metric colour, the overlay drawn dashed, both with line and markers, plus the grid, value axis and x-axis labels.

Right now the builder makes one LineSeriesSpec for the metric points and, when overlayPoints is non-empty, a second one for the overlay. It passes arguments named StrokeColor, Explicit, StrokeIsOverlay, PointMarkers, InteractionPoints, PointRadius and UseOrdinalSlots. The spec takes points and then a stroke colour as its first two parameters, so the positional metricColor already fills the stroke slot. The Alpha(metricColor, 130) value passed as StrokeColor can't also go there. It belongs in FillColor. The overlay's StrokeIsOverlay flag is really the dashed style, so that becomes Dashed: true. For the rest, I map the flags to FillToColor, ShowLine, ShowMarkers, XOffset and ShowGapMarkers, keeping the values the code already passes. The other builders and panes that build these specs use the same names, so I'm following their pattern and not inventing my own.

The LineBatchMsg call has the same problem. It mixes names with unnamed nulls and booleans that come after named arguments. That works only while every name sits at its exact position, and the current ShowYGridAndLabels doesn't match what the message has at that slot, which is MarkerStroke. I'm naming every unnamed argument that follows a named one: CalloutChips, ExtraYRangeValues, XAxisLabels, ShowGridLines, ShowValueAxis, SummaryLabel, PeakToTop, PrimarySeriesAboveMarkers, ValueAxisSuffix, SeriesGapBand, IntegerValueUnits and ShowXAxisLabels. That way a later reorder can't quietly shift values into the wrong slot. It's safer than matching the order by hand again.

The comment says the geometry must use the same specs, domain, 8.5 value, markers and stretch as the message, and that still holds because both take specs. A test should check that the first spec carries the alpha-130 fill and is not dashed, and that an overlay appears only for a non-empty list and is dashed. It should also check that the message gets ShowGridLines, ShowValueAxis and ShowXAxisLabels as true.